The scheduler status message builder wraps each running and paused trigger percentage in a needless multiplication by one before formatting it to one decimal place. This happens in both the "up" and the "DOWN" branches. The extra arithmetic makes the string-building harder to read and suggests a type mismatch that probably no longer exists. The percentages should be formatted directly, and the message text should not change.

Both branches build the same message tail. The up branch reports the URL with `.talmevo.com/` and `https://` stripped, the last success time, and running triggers. The down branch fires when `LastSuccess` is 180 or more seconds old and says "is DOWN". Each tail formats `RunningTriggersPercent` and `PausedTriggersPercent` with "0.0", but first multiplies them by `1.0d`. That is a way of forcing a double, probably left from a time when the percentages were integers and would have been divided or formatted wrongly. The properties probably carry fractional values now, so the multiplication only adds noise. I drop it in all four places and call `ToString("0.0")` on the properties directly. I don't pull out a shared helper for the duplicated tail, because I want the scope to stay small.

An edge case needs a look. If either percentage is a `float`, removing the widening to double could shift the last shown digit in rare rounding cases. If it is a `double`, the output is the same. If it is an integer, the "0.0" format still prints ".0". I should confirm the property type on the reply class. A test should pin the exact message for a known reply in both the up and DOWN cases, including values like 33.35 and 0, and run under a fixed culture.